Shortcut key assignments in the shortcut tree leak between entries. Every leaf that was never given its own list shares one list. Clearing or adding keys on one command therefore changes what the other commands show and hold. Each command leaf should own its shortcut keys, so editing or clearing one leaves all the others untouched.

ShortcutKeysProperty is registered with `new PropertyMetadata(new List<ShortcutKey>())`. That default instance is created once and handed to every ShortcutKeyTreeLeaf that never calls the setter. The comments on the ShortcutKeys getter already admit this. ClearShortcutKeyData calls `this.ShortcutKeys.Clear()` in place, so on a leaf still holding the default it empties the list for every such leaf. Any code that Adds to a leaf's list has the same effect.

The simplest fix is to give each leaf its own list in a constructor by assigning ShortcutKeys a fresh `List<ShortcutKey>`. I could instead drop the metadata default to null. That would break callers that assume a non-null list, which probably includes ClearShortcutKeyData. I could also make ClearShortcutKeyData assign a new list, but that fixes only one path and not the Add case. Setting the value locally in the constructor overrides the shared default for every instance, and the metadata default then no longer matters.

Both comments need rewording so they no longer describe the sharing. A test should build two leaves, add a key to one, clear the other, and check that the first keeps its key.